In the wizard's auto-selected media list, any image type without its own display text, such as SystemBezel1610, makes GetImageText throw NotImplementedException. Adding that media then fails before its sample image is reached. Unhandled types should still appear in the list under a readable label instead of breaking the wizard.

GetImageText maps each Media.ImageType that has its own case to a localized resource string. SystemBezel1610 and the default branch throw NotImplementedException. In the Media.MediaType.Image case, the name is resolved before the switch on media.Image picks the sample image. So any unmapped type throws before the image switch is ever reached, and that media cannot be added. One option is to write a resource string for every missing type. That helps only the types I list now and still throws for any type added later. A fallback is better: returning img.ToString() gives the enum name, which is readable enough, and the throw goes away for good.

SystemBezel1610 keeps its explicit case label, now grouped with default, so it returns its enum name too. The comments beside the name lookup and the default case must be rewritten, since neither path throws any more. I still need to check that the image switch handles these types without throwing a similar exception of its own. A test should confirm that SystemBezel1610 gets the label "SystemBezel1610" and that mapped types still return their resource strings.